In the tutorial, tapping a collection tile can open a different item from the one drawn on that tile. The click handler looks the item up in the collection's own list, not in the tutorial list being displayed. A tap should always resolve to the item shown on the tapped cell.

SetUp fills the cells from collectionItemList, which during the tutorial is the tutorial list and not the collection's own data. OnClickCollectionItem, though, calls _param.collection.GetCollectionItemList() and indexes into that. The existing comment admits the tapped tile may map to a different item there. The index is a 0-based cell position, so it only means something against the list that was actually rendered. I could rebuild the tutorial list in the handler, but that duplicates whatever decision SetUp made. Keeping a reference to the list SetUp used, in a private field, ties clicks to display directly.

The bounds check stays, and it now runs against the shown list, whose Count can exceed the number of cells. That is harmless, since only visible cells get clicks. A click before SetUp would meet a null field. I should check whether cells can fire before SetUp, and guard against null if they can. A test should set up with a tutorial list that differs from the collection's list and confirm that tapping index i yields the i-th tutorial item.